The test that starts the program with and without its three command-line arguments (address, user, password) is unreliable. It gives the program its own Xvfb display, but the program is sometimes refused a connection partway through the test, so the expected windows never appear. When an assertion fails or a wait times out, the program and the X server can also be left running and leak into later tests. The test should pass consistently and leave no stray program or Xvfb process behind, whatever the outcome.

Right now the test starts Xvfb with "-displayfd 1 -nolisten tcp", reads the display number from its output, and runs the program twice: once with "127.0.0.1", Driver.User and Driver.Password, where it waits for "RTU Security Manager" and checks that no "Information" window shows up, and once with an empty argument string, where it waits for "Information". Each Driver.WindowNames(display) call probably opens and closes its own X client. Xvfb by default resets when its last client disconnects. If a window query is the only client and it closes before the program connects, or if the program connects during that reset, the server refuses the program. Passing -noreset keeps the server up for the whole test, which deals with the cause directly. The alternative would be to hold an extra client open for the whole test, which is clumsier.

The cleanup is weak too. x.Kill() and the kills of with and without only run if nothing before them throws. The using blocks dispose the Process objects, but disposing does not kill the process, so a failed Assert or a Pump timeout leaves the program and Xvfb running. I am replacing the nested usings with a single try/finally. The first program is killed in the body before the second one starts. A single program variable holds whichever one is current, and the finally goes over it and x, skipping null, killing each one that has not exited, waiting for it, and disposing it. The null check covers a throw before the program starts, for example while reading the display number.

The assertions stay exactly as they are. The test should still pin down two behaviours: with the three arguments the main window appears, no Information dialog shows, and the program keeps running; with no arguments the Information dialog shows.